The maintenance endpoints for scheduled device-care tasks are not covered by any test in this fixture, so a regression in how tasks are listed, counted by state or exported for a configured maintenance business would go unnoticed. I want a test that sets up one business with a device and a couple of tasks, then checks three things: the task list with feedback status and GIS code, the per-state counts, and the export. It should also check that asking for an unconfigured business returns status code 1002. These endpoints drive the task box that field staff see.

The fixture already uses helpers such as Execute, Scalar, Get, All and V, and ProjectFlowData.Unique for collision-free keys. The tests before this one cover user copying against MA29, but none touches the Maintenance routes. The ScheduleTasks, GetTaskBoxStateNum and ScheduleTasksExport endpoints depend on a row in 设备养护配置表. That row names the ledger table and the task table for a business, and it lists the display fields. So the test must create that configuration rather than rely on whatever business happens to exist in the database.

I insert a configuration under a unique business name that points at 楼宇水暖井台账表 and 楼宇水暖井任务表. It shows 水表编号 on the ledger side and 任务编号,反馈状态 on the task side. The field metadata in 工单表字段配置表 for 任务编号 on that task table probably controls how the column is projected. I delete any existing row and insert a known one, so the test does not depend on prior state. Another test might configure the same field differently, and resetting it here keeps this test deterministic. I could skip the metadata and hope it exists, but that makes the test fragile.

Next comes one ledger row whose 水表编号 and GIS编号 are both the unique meter string, and I capture its identity through SCOPE_IDENTITY. I add two tasks linked by 计划ID. The first has a 完成时间 and 审核状态 已完成, the second has a null completion time and 已分派. Both start on 2031-07-02, inside a 2031-07-01 to 2031-07-31 window. Both belong to a unique station, so the station filter isolates them from other data. The far-future dates also help keep other rows out.

The query string carries every parameter the routes appear to bind, most of them empty. I build it once with a placeholder for the business name and URL-escape the name and the station, since both contain Chinese characters. The list call should return exactly two ScheduleTask elements. For each one I assert TaskCode, IsFeedBack and GisCode. The completed task should read 已反馈 and the assigned one 未反馈, presumably derived from the completion time or the feedback state. GisCode should come through from the joined ledger. I sort the results before comparing, because the order is not guaranteed. Appending a character to the business name must yield statusCode 1002, which pins the "no configuration" path.

For the counts I ignore zero-valued EventItemState entries, because the endpoint probably emits every state. The non-zero ones must be 全部2, 已分派1 and 已完成1, compared order-insensitively. For the export I only assert statusCode "0000" plus a single string element, most likely a file name or path. I concatenate the two into one comparison to keep the assertion compact. Each assertion message except the one for the 1002 check carries the raw XML so a failure is easy to diagnose.

No production code changes here. The test relies on the helpers and table schemas that already exist. If a column like 是否存在 or 所属站点 is named differently, the inserts will fail loudly, and that is acceptable.